The rendering helpers that flatten a presentation tree into a list of nodes use a parameter named `trgen`. In both TreeTraverse and GetDatatable it is hard to tell what that name means. The list holds GenNode entries built from the tree, each linked to its parent, and GetDatatable later searches it by arc target. The parameter should get a descriptive name so readers can follow the traversal and lookup logic. Behaviour must stay exactly as it is. The same clean-up is wanted in the parallel rendering class in the processor namespace, so that the two copies keep matching.

TreeTraverse walks a TreeNode recursively and appends one GenNode per tree node to a list passed by ref. For a level-1 node it builds a fresh PresentationArc from the node's tag, copying the preferred label and from/to hrefs. For every other level it reuses the tag's PresentationArc directly. In both cases ParentNode is set to the last entry in the list whose Dept is one less than the current level, and then it recurses into each child. GetDatatable takes the same list and uses Find on PreArc.ToHref to locate the node for a dimension or for an explicit member's DomainHref. It then reads PresentationLink and may register the href in DictXsd.

The only problem is the name. `trgen` hides the fact that the collection is the flattened list of generated nodes that the lookups depend on. Someone reading the FindLast for the parent, or the Find by ToHref, has to trace back to work out what is being searched. I'll call it `genNodes`, since the element type is GenNode.

This is a pure rename of a parameter and all its uses, so there is no behaviour choice to weigh. I'm keeping the ref modifier on TreeTraverse and the parameter position in GetDatatable as they are. Callers pass arguments by position, so renaming a parameter doesn't break them. Any caller that used a named argument `trgen:` would break, though, and I still need to search for that. I'm not touching anything else in these methods, not even where GenNode lookups could return null. That keeps the change reviewable as a rename.

The processor-namespace Render class has its own copies of TreeTraverse and GetDatatable using `trgen`, and I'll rename them the same way so the two stay in step. One thing I notice there: its level-1 branch sets ToHref from FromHref, while this file uses ToHref. I'm leaving that difference alone in this pass. A few other files have similarly opaque locals, such as a found tree node, a selected node and a range cell. They can get descriptive names in the same sweep without changing logic.

Nothing observable changes, so the existing tests are the check. It is still worth having a test that builds a small tree with a level-1 root and nested children. That test should assert the list order, the Dept values and the ParentNode links, and confirm that GetDatatable still resolves PresentationLink for a dimension href. That pins the behaviour before and after the rename.